On Android, the bindable map's route line keeps piling up. Each time the route coordinates change, a new semi-transparent red polyline is drawn and the earlier ones stay. Also, when the renderer is handed a new map element in place of an old one, the old route is never cleaned up. The map should show only the route for the current coordinates.

Right now OnElementChanged checks NewElement first and returns after calling GetMapAsync. So when an old element is replaced by a new one, the OldElement branch with RemoveRoute never runs. That cleanup only happens when the element is cleared with no replacement. I'll drop the early return and handle OldElement first, then NewElement, so both paths run during a swap. The second problem is in AddRoute. Every call with at least two positions does NativeMap.AddPolyline and keeps the result only in a local variable, so nothing can remove just that line. Every earlier polyline stays until RemoveRoute clears the map. I'll keep the current polyline in a private Route property and call Route?.Remove() before adding the new one. The null-conditional covers the first call, when nothing has been drawn yet.

The rule that fewer than two positions returns early stays. In that case the earlier polyline simply stays drawn, and I'll reword the comment to the singular to match. RemoveRoute still needs a look. If it clears the whole map or removes lines some other way, it should probably also remove Route and reset it to null, so a later AddRoute doesn't call Remove on a stale line. A test should check that after two coordinate updates only one polyline is on the map, and that swapping elements removes the old route.